Reading a migration manifest back today only picks up lists and folders, so files and list items in the manifest are ignored. Files never reach the stored state, environment scans do not report them, and list item permission scopes are never attached to the items they belong to. I want the reader to take in everything the manifest describes for document libraries: libraries, their folders and files, stored once each or reported during a scan, plus each list item's permission scope. Objects from lists we don't know about should be skipped. Without this, incremental runs and scans work from an incomplete picture of the target site.

The base reader opens the manifest with an XmlReader and hands a lazy sequence of SPGenericObject to SaveManifest inside the using block. Right now it asks ReadXml only for "List" and "Folder" elements. Anything else in the SPObjects collection never reaches SaveManifest, including the file and list item objects that carry the library membership and scope information. That is the cause. I'll change the base so it reads every SPObject element in the migration namespace, and give this reader its own SaveManifest that decides what to do with each object.

In the override I'll pattern-match on spGenericObject?.Item, so a null object or a null item falls through without error. A library goes through the existing DocumentLibrary helper. The base also has a counter named DocumentLibrary, so the increment needs base. to avoid clashing with the method name. That name is awkward, but I'll leave it alone. Folders whose Id is in _documentLibraryRootFolders are skipped, because the root folder stands for the library itself. For other folders I use ContainingDocumentLibrary when it is set and otherwise resolve the library through GetDocumentLibraryId on the parent folder. Files work the same way, using ListId or GetDocumentLibraryId on ParentId. Null ids become empty strings before the dictionary lookup. If the library isn't in _documentLibraries, the object belongs to some other list and is dropped. This relies on libraries coming before their contents in the manifest. I believe the export writes them in that order, but it is worth confirming, because a file that arrives before its library would be silently skipped.

I considered filtering by element name and adding file and list item names to the reader. Reading every SPObject and switching on the deserialized type is simpler and doesn't depend on element naming. The explicit ContainingDocumentLibrary and ListId values are more direct than walking the parent chain, so I only fall back to the parent lookup when they are missing.

The counters behave differently depending on the mode. In an environment scan, DocumentLibraryFolder and DocumentLibraryItem only report, and every folder and file is counted. Otherwise AddDocumentLibraryFolder and AddDocumentLibraryItem return whether they actually stored something, and the count only goes up when they did. That way a repeated object is stored and counted once. For a list item, I track the highest IntId in _listItemId, but only when IntIdSpecified is set. Outside a scan, if DocId is present, I look up the cached item through ListItemCsomHelper. When that item exists and the list item has a ScopeId, I set its ScopeId from AddListItem and write it back to the cache. ListItems is counted in every case.

The options may arrive as the plain interface. I'll cast to ManifestReaderExportOptions, and if that fails, build one that copies ManifestPath, SiteUrl and ListId. Then I'll make sure DeploymentRoles and DeploymentRoleAssignments are non-null lists so the helpers can append to them. Elsewhere, InternalObjectCache now takes a second constructor argument, so the library mapper cache here passes null. The new Interfaces using brings in an ambiguous OneDriveGroupCollection, which I'll pin with an alias to the Microsoft models type in both reader files.

A test should feed a manifest containing a library, its root folder, a nested folder, a file, a duplicate of that file, and a folder and file from an unknown list. It should check that the root folder and foreign objects aren't counted and that the duplicate counts once outside a scan. It should run the same manifest as a scan and check that every in-library folder and file is counted. It should also cover list items: _listItemId ends at the maximum IntId, and a cached item gets its ScopeId updated only when both DocId and ScopeId are present.